The numeric text box misbehaves with the clipboard. Ctrl+C with nothing selected can fail, because the clipboard rejects empty text. Pasting into a read-only box can change its text. Clearing the text while the box has focus leaves editing with nothing to work on.

Separately, component version strings such as "2.3b" parse wrongly. Under a culture like German the major number comes out wrong, and the letter revision is lost. Both need fixing and covering with tests.

In the number box, the Ctrl+C path and the WM_COPY and WM_CUT paths all call Clipboard.SetText(SelectedText) without checking the selection. An empty selection hands the clipboard an empty string, which it does not accept. So I guard each of them with SelectionLength > 0. clearSelection runs on paste and cut, and it ignores ReadOnly, so a read-only box loses its selected text. I make it return early when ReadOnly is set. WM_PASTE currently queues the clipboard text through SendKeys, which goes to whatever has focus, and only later. I switch it to send each character to this box with sendCharKey, the same way the Ctrl+V comment describes. While the box is focused, setting empty text now stores "0", because the editing code needs one character.

In XBComponentVersion, Double.TryParse uses the current culture. Under de-DE the dot is not the decimal separator, so "2.3" probably comes out as 23 or fails to parse. I parse with InvariantCulture instead. The first character after the major part is always consumed as the minor version. For "2.3b" that eats the "b", so the revision is lost. I consume it only when it is a digit.

The tests should pin down these cases. Typing works after the text is cleared while focused. Ctrl+C with nothing selected returns true. Ctrl+V on a read-only box keeps "42". Under de-DE, "2.3b" gives major 2.3, minor 0 and revision "B", and "2.3a" compares lower than "2.3b".